The "Outcomes achieved" and "Why" text areas use a single argument both to say a field must be filled and to supply the text of its label tag. On the edit path, a pending exit should only show a hint until approval, but passing the hint through the same argument ties it to required-ness. Being required and showing a tag need to be independent, so a hint never turns into a requirement.

Today `AreaField` takes a string `required:`, and callers pass either "Required" or a hint. In the edit path the outcomes field picks "Required" when outcomes are signed, `OutcomesBeforeApproval` when `line.IsExitPending`, and null otherwise. The comment there says a pending exit only shows a hint until approval. Because the hint travels through `required:`, that intent is at the mercy of however `AreaField` reads a non-null string. I want a boolean `required` for the rule and a separate `tag` for the label text. The edit path then passes its choice as `tag:`. The new-exit outcomes field and the "Why" reason, which must always be filled, pass `required: true`.

The signed-outcomes branch now sends "Required" only as a tag. I still need to check whether `AreaField` or the save path treats that tag as enforcing, or whether it should also set `required: true`. Elsewhere, exit-waiting checks move from `ClientServicesRules.ExitWaits(line)` to `line.IsExitPending`, so this condition matches them. Tests should pin that a pending line's outcomes field shows the hint without being required, and that the new-exit outcomes and "Why" fields are required.